The chart rendering code is hard to read and maintain because several core members have opaque names. The client area's width and height, the settings object's output destination and path, that destination's enum values (SVG file, image file, print), and the draw-data helpers for appending points, replacing the point list and setting the fill brush all carry names that say nothing about their purpose. Anyone touching title layout, series clipping or area fills has to guess what each one means. I want these given descriptive names across the renderer and chart views, with output staying exactly the same.

Today the XY view code reads the drawable width and height through `amwza` and `amwyz`. It centres or right-aligns the X-axis title against `amwza` minus the margins, builds a full-size white rectangle from `amwza` by `amwyz` for the clip mask, and computes `totalRight` and `totalBottom` in the clip-area routine from them. It decides `bClipCropping` by comparing `amxhf.amvzh` with `tasnm.amwks`. It fills polygons by calling `amvzu` on a `DrawData`, assigning `amvzo` a `SolidBrush`, and in one place setting `amvzj` to a new point list. None of these names hint at what they hold, so the comments have to explain them.

From how they are used, `amwza` and `amwyz` are the client size in pixels, width and height. `tasnm` is the output destination. `amwks` is the one value where clip cropping is turned off, which is the SVG file export. In the renderer, `amwko` is the target whose borrowed `Graphics` is never disposed, which is print, and `amwkq` is the branch that needs an output path, which is image file. `tasmt` is the settings that carry that destination (`amvzh`) and the path (`amvzi`). On `DrawData`, `amvzu` appends points, `amvzj` is the point list and `amvzo` is the fill brush. I plan to rename them to `m_iClientSizeW`/`m_iClientSizeH`, a `Destination` enum in the shared internal enums namespace with `FileSVG`, `FileImage` and `Print`, `ChartItemBinding` with `Item` and `Text`, and `AddPoints`, `Points` and `FillBrush`.

I could instead add readable alias properties beside the old names and move callers over slowly. That would leave two names for each member and invite the mixed use this is meant to end. A straight rename of the declarations and every call site, done together, is cleaner, and the compiler will flag any use I miss. I'll fully qualify `ElvaRo.Common.InternalEnums.Destination` at use sites rather than add a using to each file, because the enum is referenced in only a few places per file.

The renames also reach other files. The high/low area drawing passes the client width into `ancjy` and `ancka`, checks the SVG destination for `clipBeforeMask` and sets fill brushes. The constant-line code sizes rectangles and line paths from the client width. `GdiRenderer` stores the settings and target type, skips disposing the graphics for the print target and switches on the destination. Each of these needs the same treatment, and other callers probably exist and will show up as build errors.

The conditions must keep their exact sense. `bClipCropping` stays the negation of "destination equals the SVG value", `clipBeforeMask` stays "not equal", and the dispose guard still excludes only print. A wrong enum mapping would compile fine but silently change clip behaviour or dispose a `Graphics` the caller owns, so I'll check each mapping against the branch that uses it. Some comments still mention the old names, such as "Midpoint between the left margin and amwza", "geom0 covers the whole amwza by amwyz area" and the constant-line note about `amwza - amxgi`. Those need a look so they don't point readers at names that no longer exist.

Since this should not change behaviour, tests should pin output rather than structure. The X-axis title x position for centre and right alignment with known margins and client width should be checked, for example margins 60 and 40 at width 800 giving 410 when centred. The clip-area bounds in the clipping routine should also be checked. SVG export should still take the non-cropping path while screen and image rendering crop. Printing must not dispose the caller's `Graphics`. Rendered area and high/low fills should keep their colours.